When a project file that uses constant values for bulk modulus is opened, the step that resets every pipe's wave speed for transient waterhammer analysis refers to the analysis type without its enumeration. The call should name the transient waterhammer analysis type unambiguously, so that it compiles and behaves reliably.

In this dialog module, when SystemData.VariableProperties is 0, the code converts the project fluid's bulk modulus to the preferred units. It then calls SetAllPipesWaveSpeed and passes the bare name analysisTypeTransientWH. That name probably depends on the enum members being in scope unqualified, through an import or because the enum sits in the module's namespace. If another file moves the enum, or another identifier with the same name comes into scope, the call either stops compiling or quietly binds to the wrong thing.

I'll write the argument as analysisTypeEnum.analysisTypeTransientWH. That is explicit and matches the enum's own name. I'd rather not add a project-level import to keep the short form, because that hides where the value comes from. Other unqualified uses of analysisType members elsewhere still need a look for the same reason. A check should confirm that loading a constant-bulk-modulus file still recalculates every pipe's wave speed for the transient waterhammer case.